When the PLC type is read from the INI file and is not an FT1A, the program type is reset to SST. SST is an enum value no other code reads, so ladder handling that checks for LadderDiagram does not recognise the program. Non-FT1A PLCs should come back with the ladder program type that the rest of the code expects.

Right now, after GetPLCTypeFromINIFile sets GlobalFunctions.PLCType, any PLC that IsFT1A rejects gets GlobalFunctions.ProgramType set to FT1AProgramType.SST. Only FT1A PLCs keep their stored program type. The other pieces that branch on program type look for LadderDiagram, and SST is a member the enum gained later with no readers. So a non-FT1A project ends up with a type no code handles. The WNV4 path in the main form has the same problem with MICRO, which, according to its own change, stopped the working folder from being made. I am changing both places together so the two reset points agree.

The fix is to assign LadderDiagram here. I am not teaching the readers to accept SST as well, because SST has no meaning of its own beyond "ladder", and a second value would have to be checked at every branch. FT1A PLCs keep going through the untouched branch. A test should load a non-FT1A PLC type and assert that ProgramType equals LadderDiagram. It should also load an FT1A type and assert that ProgramType is unchanged.